Converting .emg recordings to CSV or MATLAB does not give files in the layout those formats use elsewhere in the converter. Both should come out in the proper layout. Other output formats should stay as they are, so EMG data opens correctly in downstream tools.

Right now the EMG reader calls the generic writer.StartWrite(labels, (int)EMGRate, (int)count) and then writer.WriteBuffer(temp) for every chunk, whatever the writer is. That generic path probably suits some writers but not the CSV and MAT ones, which have their own entry points for this kind of single-rate, labelled data. The new raw reader handles its data the same way as .emg version 1 and already picks the writer calls by checking fwtype, so I am doing the same here. I am not changing the shared StartWrite/WriteBuffer overrides in the writers, because other readers probably rely on them as they are.

The checks use fwtype.Equals(typeof(...)), so only the exact CsvFormatWriter and MatFormatWriter types take the special calls. Every other writer keeps the current calls. A test should convert one .emg file to CSV and to MAT and check each layout. It should also confirm that another writer's output is unchanged, and compare against a matching .raw input if one can be built.